Units plan paths straight across holes in the tactic map, both holes placed in level design and virtual ones, because the pathfinder only treats tiles as blocked when an entity stands on them. Its blocking rule also duplicates and can drift from the map's own notion of a free tile. Pathfinding should avoid holes and should block exactly the tiles the map considers occupied, apart from the unit's own tile.

Right now ComputeGraph clears the path modifiers and then, for every entity in graph.Entities except the moving unit and dead characters, scans every node and sets Blocked on the ones that entity is on. Holes never enter into it, so a tile with a level-design or virtual hole stays walkable for the search. The "who blocks" rule is a private copy too: dead characters and the moving unit are skipped, and every other entity blocks. TacticMapGraph.IsNodeFree probably encodes the same idea, but the two can disagree. I'd rather have one place decide occupancy.

So I go over graph.Nodes once and assign Blocked outright. A node is blocked if HasLevelDesignHole or HasVirtualHole is true, or if it isn't free by IsNodeFree, with an exception when the unit itself stands on it. The unit's own tile must not count, or the start would block itself. Holes, though, block even under the unit. Because every node now gets an explicit value, the ClearPathModifiers call at the start is no longer needed. I still need to confirm that IsNodeFree ignores dead characters the way the old loop did. Tests should pin down that a path routes around both kinds of hole, that the start tile isn't blocked by the unit, and that corpses don't block.